The dialog for picking a class's students to print (JEscolherDadosP123) still works on the LandaRia student DTO and calls the LandaRia service method to load the class list. The rest of the application now uses the InovarAlunos student model. This form should use it too, so that callers can pass lists they already hold and get back the same type. It must keep its current behaviour: a given list is shown unsorted, an empty list loads the class, sorting follows the configuration, and the chosen students are returned.

Today the form holds a List(Of DTOAlunoTurma_LandaRia) in _ListaAlunos. PopulateForm accepts such a list. When the list is Nothing or empty, it fetches one with sTurma.GetListaAlunosTurma_LandaRia(FKTurma) and orders it by _NomeAluno when Config_profissional.NumPautaTurmaProcesso is True, and otherwise by class order number. FillDG builds each row's text from _NomeAluno, plus the enrolment status when _SituacaoMatricula is not empty. btnOK_Click collects the rows whose dgtImprimir cell is checked, reads each row's Tag back as the DTO, and hands the list to the EscolheuAlunos action. Every one of these spots is typed to the LandaRia DTO.

The need is purely a type move. Callers now deal in DTOAlunoTurma_InovarAlunos, so the public surface has to change: the EscolheuAlunos delegate and the PopulateForm parameter. The private field, the loop variable in FillDG, the collection list in btnOK_Click and the Tag cast must all change with them. The loading call becomes GetListaAlunosTurma_InovarAlunos on TurmaWebService. I could convert between the two DTOs at the boundary instead, but that leaves the form depending on a model everything else has left, so I change the types in place. I keep the sorting, the status text and the selection logic as they are.

The main risk is the Tag cast in btnOK_Click. FillDG presumably stores the DTO in each row's Tag. If any path still puts a LandaRia object there, the assignment fails at run time rather than at compile time. The new DTO also has to expose _NomeAluno and _SituacaoMatricula, and whatever fields the unseen part of FillDG and the class-order sort read. The compiler will flag missing members. The web service method needs to exist with the same FKTurma signature, and every caller of PopulateForm and every subscriber to EscolheuAlunos must switch types in the same step. That still needs a look across the project.

A test should pin down four things. A non-empty list passed in keeps its order. Passing Nothing or an empty list loads the class and sorts it according to NumPautaTurmaProcesso. Only checked rows come back through EscolheuAlunos, as the same instances that were shown. An empty grid still gives the "Não existem alunos para imprimir" warning.